The file has several casts that do nothing. One wraps an expression that is already a double before it is formatted into the secondary-voltage tooltip. Another casts an integer literal to int in the rollover-days calculation. They add noise, trigger redundant-cast warnings from code analysis, and make readers wonder whether the conversions matter. I want these redundant casts cleaned up, here and in the other files being tidied, without any change to behaviour. The tooltip text and the "Years, Months and Days" label must come out exactly as they do today.

Four places build the tooltip text for the secondary voltage by formatting either `_commissioningInfo.SecondaryVoltage` (or the local `commissioningInfo.SecondaryVoltage`) or `InterpretValue(this.secondaryVoltageCbo)`, multiplied by `Math.Sqrt(3)`, with the format "{0:.###}". Each product is wrapped in `(double)(...)`. `Math.Sqrt` returns a double, and the expression compiles today, so the left operand is probably an integral, float or double type; a decimal could not be multiplied by a double here. In every such case the product is already a double, so the outer cast converts nothing and analysis flags it as redundant.

The rollover-days code computes months as `(int)val / (int)30` and `(int)(val % 365) / (int)30`. Thirty is already an int literal, so `(int)30` does nothing. I keep the casts on `val` and on `(val % 365)`. They decide that the division is integer division, and removing them would change the result. Precedence stays the same: the cast binds to the parenthesised remainder before the division, so the months value is computed exactly as before.

I could leave the code as it is and suppress the warning, but the casts suggest conversions that are not happening. Dropping them is the honest fix. I do not switch to string interpolation or touch the redundant `toolText = string.Empty;` assignments. The task is only about casts, and keeping the edit narrow keeps it easy to review. The other files in this cleanup probably have similar casts that need the same treatment. I should check each one to confirm that the operand type really makes the cast a no-op, and not assume it.

Behaviour should be identical. A test should pin the tooltip string for a known secondary voltage, for example one whose value times √3 needs rounding to three decimals, through each code path that sets it. It should also pin the rollover label at the boundaries the code checks: values of 365 and above, values from 30 up to below 365, and a value with a fractional part so that the truncation of `val` stays covered.